A show loaded after one that changed the spin and drag axes keeps the old axes. A ring added next then rotates and drags the wrong way. Every new show should start from the default axes (forward for both the spin and the drag) unless its own type sets others. A test should cover this.

In the ShowController setup, Tools.EnsureAutoRotate(showRoot) reuses the existing AutoRotate on the show root and only turns it on. It never resets axis, and the DragRotate's dragXAxis is left alone as well. The show type that sets its own axes (type 256 in the controller) leaves them on the shared root, so any show loaded after it inherits them. The simplest fix is to set autoRotate.axis and the dragXAxis from Tools.ensureDragRotate back to Vector3.forward right after enabling. That runs before the type-specific code, which can still override them. I prefer this to adding reset logic in each branch because the default belongs in one place.

In the web show test, after the existing show has tilted the root, I load a ring (type 291, show-ring.unity3d). I then assert that both AutoRotate.axis and DragRotate.dragXAxis equal Vector3.forward again.